Several viewer behaviours are either missing or have no test coverage. The hit-check mark at a found point is never recorded, so the ribbon's "show hit" and "show depth" checks cannot be verified. An empty layer search should keep the earlier hits so that F3 still cycles through them. The Copy popup should pass the chosen member to the copy tool, which shows it see-through behind the copy. A bookmark file naming members this model lacks should still load, warn which members are missing, and apply the rest. Each behaviour should be fixed where needed and pinned by a test.

Today `Apli_Sprite.Create` accepts a mark's type, world position, sprite-visible flag, text-visible flag and length, then returns 0 and discards them. Drawing is the engine's job, but with nothing kept, no test can tell whether the hit check placed a mark, where it went, or whether the ribbon's two checks reach it. The other behaviours I want to cover are the layer search, the Copy popup and bookmark loading. They already have visible user-facing effects: selected node paths, colour and material state, message text. Their tests can read that state directly.

For the marks, I plan to have `Create` append one array holding all seven values to a list kept in `VenusStore` under the key "sprites". The list is created on first use, and a small internal `Sprites()` accessor returns it. I prefer this to adding a test-only hook because `VenusStore` is already where engine-side state lives, and the test reads it back through `VenusStore.Recall("sprites")`. Storing plain doubles is a little loose for the integer flags. It keeps the record trivial, though, and lets one equality assertion cover the whole mark.

In the partners test, after the hit is chosen and the eye moves, I expect exactly one mark: type 1 at (5, 1, 0.5), both flags on, and length 12. Clicking `Ribbon_Hit_ShowHit` and `Ribbon_Hit_ShowDepth` should turn flags four and five to zero, and clicking both again should restore them. The list must still hold a single entry after these clicks. Toggling therefore has to change the existing mark in place rather than add new ones. Whatever path the ribbon uses to update a sprite probably needs to write into the same stored array, and that path still needs a look.

For the search, the test runs an empty query through `Panels.Type("")` and `Popup_Serch` after the F3 walk has landed on G2. One more F3 should wrap to `主桁\G1\ウェブ`. This pins down two things: an empty query keeps the earlier hit list instead of clearing it, and F3 wraps past the last hit.

For Copy, `Popup_Copy` should hand the selected member to the copy tool. `GetColMatInfo` on g1 should then report both show and clear as 1, meaning the member is visible but see-through behind the copy.

For bookmarks, the test writes a .vnm file with two items. One names `主桁\G9\ウェブ`, which this model lacks; the other names `横桁\C1`, which exists, with show set to 0. It captures the message box text through the `msgbox_text` field. The expected text is "ブックマークを読み込みました。" followed by a line naming the missing route and "対象の部材が見つかりませんでした。". The bookmark must still appear once in the list as "他橋". Applying it with `Popup_Do` should hide C1, which shows that one unresolved route does not block the rest. The test turns C1 back on with `VVL_Entity.Show` afterwards so later tests are not disturbed. If loading currently aborts or stays silent on an unknown route, the load path will need adjusting to collect missing routes and report them together.